Analytics event names, screen names and parameter keys are written as literal Polish strings inside each presenter's QuadeTra calls, such as "pv_ekran_aktualizacji" and "Ekran Aktualizacji". The same names repeat across screens, so typos or drift go unnoticed. These names should be defined once and shared by every screen.

The app update presenter passes "pv_ekran_aktualizacji" to SendPageView. On the update button click it passes "przycisk_aktualizacja" with the screen name "Ekran Aktualizacji" to SendStatsForEvent, and then it opens the store URL. Other presenters do the same with their own literals, and some literals repeat: "Ekran Wyboru Miasta", "miasto_select", "przycisk_gotowe_miasta" and "SlugCity" appear in more than one city screen. Nothing ties these copies together. If one copy is edited or mistyped, the analytics data splits without any error.

I'm moving every name into one shared Stats holder. Each call site then refers to a named member, for example Stats.EventName_PageView_AppUpdate and Stats.ScreenName_AppUpdate. The values must stay exactly the current strings, or the dashboards break. Parameter keys like "SlugCity" and "IdArticle" move into Stats too. The call order and the routing stay as they are. A test should assert each constant's value against the old literal.